The steering wheel's touch handling stores the touch's distance from the wheel centre in a variable named radiusSquared. It is the plain distance, not its square, and a comment has to warn readers about that. The name should say what the value is, so the hub and rim checks read correctly.

In the touch loop, the code takes the touch position relative to the wheel and computes Mathf.Sqrt of x² plus y². That gives the ordinary distance from the centre. It then skips the touch if that value is below wheelRadiusMin or above wheelRadiusMax. The comparison is right, because both limits are compared against a plain distance. Only the name radiusSquared is wrong, and the comment exists just to excuse it. Someone reading quickly could "fix" it by squaring the limits or by dropping the square root, and that would change which touches steer.

I will rename the variable to radius and shorten the comment. I will not switch to a true squared distance compared against squared limits. That would avoid the square root, but it is a behaviour-adjacent change for no real gain. The rename leaves behaviour the same. The variable is local, so I only need to update its use in the bounds check. A test should confirm that touches on the hub and outside the rim still do not steer, and that touches in between still do.